The device search over IPv4 always broadcasts to 255.255.255.255, so users on networks where the limited broadcast doesn't reach the devices, or where a directed subnet broadcast is needed, can't find them. The broadcast destination should be settable in the config file, with the current behavior kept when it is unset.

Right now the UDP search send in the transmission code builds its endpoint from a hard-coded IPAddress.Parse("255.255.255.255") plus iUDPPortNumber. That means nobody can point the search at a subnet broadcast address. The settings class already exposes IPv6MulticastAddress as a plain string property backed by a field, with a KEY_SS_ constant, so I'll follow that same pattern. I'll add a key "UDP_BROADCAST_ADDRESS" and a UDPBroadcastAddress property whose backing field starts at "255.255.255.255". That way a config file without the key behaves exactly as before.

The config reader then needs a case for the key that assigns keyValue, and the send call has to parse the property instead of the literal. One edge case stays open. An empty or malformed value makes IPAddress.Parse throw at send time, and I still need to check whether something catches that around the send. A test should cover three things: the default value with the key absent, a configured value ending up in the endpoint, and what happens with invalid input.